Numeric and date fields on records are parsed with the machine's current culture. Under a culture such as German, where '.' separates thousands, an Effort of "1.5" comes back as 15. Field values should read the same on every machine, whatever the culture.

Right now GetDoubleValue calls double.TryParse without a culture, and GetDateTimeValue calls DateTime.TryParse without one, so both follow the thread's current culture. The server writes values in invariant form, and the raw text "1.5" for Effort confirms that. On a de-DE machine that text therefore parses as 15. I will switch both to CultureInfo.InvariantCulture. For doubles I use NumberStyles.Float | AllowThousands, which keeps the default behaviour apart from the culture. Fixing up the string or guessing the format per machine would be fragile, since the format is fixed by the server, not by the user.

Beyond the two parse functions, this file's test needs extending. The record round-trip test already checks the raw "1.5". I add a typed read through GetFieldValue using the Effort field definition from GetFieldDefinitionItems, with CurrentCulture temporarily set to de-DE, and assert 1.5. The culture is restored in a finally block so other tests are not affected.